The command-line driver that scripts the game through its scenes can click, tap, drag, hold and press keys, but it has no way to perform a two-finger gesture. That leaves camera zooming, such as the pinch-to-zoom on the coloring book's painting screen, impossible to exercise from a script or a test. I want a command that pinches around a named object by a given factor, so zooming in and out can be driven and checked like any other input. The usage line the driver prints should list it too.

The dispatcher in Program maps each command word to a helper. Tap, drag and hold all work with a single touch: they find the object by name, place touch 0 at its screen point from Layout.ScreenPoint, step or run the engine, and lift. Hold splits its argument at the last space into a name and a number of seconds, and afterwards lifts, steps once and runs 0.1 seconds so the release is handled. Nothing places a second finger, so PinchZoom on the coloring scene's camera never sees a two-touch gesture.

I'll add a pinch command that takes NAME FACTOR and parses them the way hold does. It splits at the last space so names containing spaces still work, and parses the number with the invariant culture. If there is no space or the object isn't found, it returns quietly, the same as hold. Touches 0 and 1 start 200 pixels apart, one on each side of the object's screen point, and move in 20 steps with a Lerp to that distance times FACTOR. The engine steps after every move so the zoom component sees gradual frame-to-frame changes instead of one jump. Then both fingers lift and it finishes like hold. A factor below 1 brings the fingers together and above 1 spreads them. Whether that zooms in or out depends on PinchZoom, which I still need to check. The default help text should name the new command.

A test should open the painting scene and pinch by some factor. It should check that the camera's orthographicSize moves the expected way and stays at or above minZoom, and that no exceptions are raised.